The driver duty validation form misbehaves when a schedule variable comes back as NaN rather than null. A NaN dimension gets treated as a real size, and NaN values appear as raw text, or break the time formatting, in value rows. A NaN should be treated as an empty or missing value.

Today the form asks jsonScheduleValidation.GetVariable for a double? and only checks it for null. For a dimension parameter, a non-null valueDimension is taken as valid, may get DimensionParameterDelta added to it, and is then used further on, so a NaN carries through as if it were a number. In the value loop, sValue is built from the value: for time items it goes through Convert.ToInt32 and ConvertIntToTime, and otherwise it uses value.ToString(). Convert.ToInt32 on NaN probably throws an overflow exception, and ToString() would show "NaN" in the grid.

I treat NaN like null at the points where the value is read, so NaN gives an empty string or skips the dimension branch. I leave the loop's control flow alone, because that logic still keys on null. A NaN entry still adds a row, now blank, and iteration continues, which keeps row positions lined up with valueItem. A test should feed NaN to both a time item and a plain item and expect blank cells with no exception, and should check that a NaN dimension behaves like a missing one.